USAT card sales only work for credit cards today. If a kiosk customer swipes a USAT prepaid card, the sale is not charged against the card, and its balance never goes down. Prepaid sales should be processed like any other swipe: a sale within the balance succeeds and reduces it by the sale amount, and a sale above the balance fails, leaves the balance alone and gives a readable message. The VeCash unregistered-card path also has a problem: it should take the card number from real reader Track2 data, which begins with ";", without carrying that leading character into the barcode.

In ProcessTransaction, the USAT handler picks its card with `transaction.CardSwipes.Where(x => x.CardType == CardType.Credit).FirstOrDefault()`. A prepaid swipe such as ";6396000000000011=3012?" is probably classified as some type other than Credit, so that filter returns nothing and the prepaid card is never charged. The transaction has already been routed to USAT, so a second filter on card type adds nothing useful. I'll take the first swipe instead. I could widen the filter to a list of allowed types, but that would need updating every time a new card category appears. A transaction with no swipes still yields null, exactly as it does now.

The VeCash path has a related problem. It builds the barcode with `Track2.Split('=')[0]`, which keeps the ";" start sentinel that real readers emit. The existing VeCashCard test hid this by passing Track2 without the ";". I'll trim the leading ";" in both the unregistered and REGISTER branches, and change the test swipe to include ";" so it matches real input.

For the tests, the CardSale theory will register the prepaid card with a balance of 2500 cents before every case. It then asserts the balance after the sale. A sale of 10.05 should succeed and leave 2500 − 1005. A sale of 30 should fail because it is more than the balance, and leave 2500 untouched. The existing Visa and BadCard cases must also leave the prepaid balance at 2500, which shows that picking the first swipe charges only the card that was actually swiped. Every failing case should now also have a non-empty `sale.Message`, so the customer sees why the sale failed.